The shop screen shows no rows. Whichever tab is selected (characters, items or bank), the table stays empty, so players cannot see or buy anything. Each tab should list its entries as rows stacked top to bottom: every character, every item, and every bank payment that is currently available. Switching tabs must replace the rows instead of piling them up.

Right now updateTable in ShopManagerLogic logs the current force and branches on CHARACTOR, ITEMS and BAMK. Each branch loops over characterList, itemList or payments, and the bank loop also checks isAvailable, but every loop body is empty. Nothing is ever instantiated, and nothing from a previous tab is ever cleared. I'll keep a list of the cells this object has created. At the start of each update I destroy them and clear the list. Then one helper instantiates the prefab for the tab (characterCell, itemCell or bankCell), parents it to this transform, resets its scale and places it at a y offset of minus 100 times the list count. It then fills in the ShopTableCell's manager, item and payment and calls updateData. A shop row has either an item or a payment, so the cell is named after the item id or, failing that, the payment sku.

I'm keeping this in step with the EquipManagerLogic table, which builds rows the same way. A shared base class would be tidier, but the two screens use different cell types. I still need to check that each prefab actually carries a ShopTableCell, or GetComponent returns null. Destroy is deferred to the end of the frame, so I clear the list myself rather than relying on child counts. A test should switch tabs repeatedly and check that the row count equals the entries of the current tab only, with unavailable payments left out.